The writer's partial class formats cell references such as "B3" or "B3:D3" through helpers with inconsistent or unclear names: `FormatCellReference` in one place and `m_x` in others. Every reference should go through one clearly named helper, so the code is easier to read and maintain and the XML output does not change.

Here the writer emits a cell item's `r` attribute. When `ColumnFirst` differs from `ColumnLast`, it joins two references with a colon. Otherwise it writes the single reference built from `ColumnLast`. It calls `FormatCellReference` for this, while the sheet-dimension, pane, cell, and merge-cell code in other parts of `BookXmlWriter` calls `m_x` with the same (row, column) shape. Both spellings should become one helper with a descriptive name. I am renaming the call sites rather than adding a wrapper, because a wrapper would keep two names for one job. In this spot only the method name changes; the branch and the arguments stay as they are.

The other call sites across the class need the same rename, and any leftover definition or caller of the old names still needs a look so nothing stops compiling. Tests should check that references are byte-for-byte unchanged. That means a single-column item gives a plain reference, a multi-column item gives a "first:last" range, and merged-cell and dimension `ref` values come out as before.